Reward tips show raw numbers instead of names for anything that isn't an item. A salary payout reads "0 x500" rather than "Silver x500". Equipment and hero rewards show their ids. Every reward popup should show readable names for money, food, gems, equipment and heroes as well as items.

Today the welfare drop list names a FixDrop inline. An Item gets its name from ItemsCfg; any other type is looked up in DROP_NAME_TXT and turned into a Strings entry, falling back to "". Equipment and heroes have no path to their own tables. RewardTip is worse: it only resolves dropItems through ItemsCfg and otherwise prints pair.Key. For props the key is the drop type itself, so silver shows as "0". I'll pull the naming into one public static GetDropName(dropType, id) on WelfareMgr. It covers Item, Equip and Hero through ItemsCfg, EquipmentCfg and HeroCfg, and everything else through DROP_NAME_TXT. Both callers can then share it instead of each guessing.

In RewardTip the loop has to work out the type from which dictionary it is walking. For dropProps the key is the type and the id doesn't matter. A missing config id would probably throw, as the item path already could. Tests should cover a gift box with items, money, equipment and a hero, all shown by name. The salary test's expected "0 x500" should become "Silver x500".